The ability status screen and the places that read character data and player level are full of explicit casts: `(int)` on the main level and on defence, crit, attack-speed and crit-damage values, and `(string)` on every character ID lookup. These stat fields and the character ID are now plain integers and strings, so the casts no longer do any work. They only clutter the formulas and make them harder to read and check. I want the stat screen written against the plain types, with every displayed number and lookup behaving exactly as it does today.

Right now `abilitystatus` converts values before it uses them. The level comes from `CognitoSyncManagerSample.instance.mainlevel` through an `(int)` cast. The physical and magic damage-reduction ratios, crit rate and attack interval each cast their inputs (`物理防禦力A`, `精神防禦力A`, `致命暴擊率A`, `攻速A`) to int. The per-point crit-damage label casts `力量每級暴傷`. In `renewaa`, every one of roughly two dozen `Chac_Data.Find` predicates casts `ChacData.ID` to string before comparing it with `角色ID`. A comment in the defence block explains that the int cast is there to read the value out of its wrapper type. Those casts were needed while these fields had non-primitive types. With the fields now typed as plain int and string, they are redundant.

My plan is to remove the casts and leave every formula as it is. I'm not going to restructure anything, such as collapsing the repeated `Find` calls in `renewaa` into a single lookup, even though the code plainly invites it. That would be a separate change, and keeping this one cast-only makes it easy to confirm that nothing else moves. The defence comment needs trimming so it no longer mentions the int cast. Its sentence about `500f` stays, because the float literal is still what keeps `def / (def + 500)` from truncating to zero.

The edge cases depend on the exact new field types, so I need to confirm them before removing each cast. If `物理防禦力A`, `精神防禦力A` or `致命暴擊率A` turned out to be float rather than int, removing `(int)` would stop truncating fractional defence. The percentage, and the `Mathf.CeilToInt` display, could then change. If they are int, int divided by float promotes exactly as before. The same applies to `1000f - 攻速A` and `力量每級暴傷 / 5f`. The clamps (90 for reduction, 75 and the 5 floor for crit, 30 for the interval) are untouched.

The ID comparison is the one that needs the most care. With `(string)` on both sides, `==` is string value equality. If `ChacData.ID` were typed as object or some wrapper, a bare `==` could fall back to reference equality or a user-defined operator, and lookups would quietly return null. I have to check that `ID` is declared as `string` (and `角色ID` likewise) so the comparison stays by value.

Other call sites need the same cleanup so the project stays consistent. The `Start` lookup in `status` drops its `(string)` cast. The experience awards in `FacebookClient`, for a win and for a loss, drop the `(int)` wrapper around `mainlevel` arithmetic. That also compiles cleanly if `mainexp`, `mainlevel` and `score` are not all int, so it does not double as a check on those types. Anything else that still casts these members should probably get a look too.

For tests, I'd pin the displayed strings for a few known inputs. Defence 500 should give a reduction of 50 and defence 4500 or more should give 90. Crit value 0 should show 5.0% and the 75 cap should still hold. Attack speed 0 should give 0.5 per second and 750 or more should give 2.0. Crit damage 3 should show 0.6%. I'd also add a lookup test confirming that `renewaa` finds the right `ChacData` by ID, and check that the level-1 stat totals are unchanged.